The PermissionCode enum has been reworked with new, descriptive member names, and the old members such as Assets, AssetRelatedChildAssetsModuleSetting, AssetRelatedParentAssetsModuleSetting and AssetRelatedAssetListEntityDetailsView are gone. This seeder, which adds the asset related-list permissions and grants them to the admin role, still uses the old names, so it no longer builds. It should use the new permission codes, keep its order of parent lookup, insert, commit and then grant, and still seed and grant the asset related-list permissions.

The seeder looks up the parent permission id with GetPermissionIdByCode and calls .Value on it, which throws if the parent row is missing. It then adds three related-list section permissions through GetPermissionForRelatedListSection, commits, and passes the same three codes to MissingRolePermissionsService.AddForAdminRole. The logic itself is fine. The only problem is that every PermissionCode it names has been renamed in the enum, so the file fails to compile.

The least disruptive fix is to swap each old enum member for its new counterpart and leave the flow alone. The sibling seeders are being handled the same way, and the comment about committing before granting still holds. Two of the mappings are unclear to me and need a check against the new enum before I rely on them. The parent lookup would move from Assets to PossibilityToRemovePersonAssignedContact, which does not read like an assets parent. The comment above it still says "Assets permission", so either the mapping or the comment is wrong.

The bigger concern is that the three old codes each need their own new code. AccessToPreviewAssetRelatedAssetList probably matches only the entity-details view. If I use it three times, the seeder inserts the same code three times and the grant list repeats it, which can create duplicate rows or break a unique constraint. A test should seed into an empty context and assert that exactly the intended distinct codes exist under the right parent and are granted to the admin role.